The Transaction forms no longer line up with the enums in Liabrary. Their designer code sets DataType on text boxes and grid columns, and Database on combo boxes and combo columns, using member names the library does not use consistently today: enumDataType.String, Text and Double, and enumDatabase.CurrDb and Currdb. These forms need to use the library's current names: Normal for free text, Numeric for numbers, and Current for the active database. The project should then build and the designers should open cleanly, with every field and lookup behaving as it did before.

Each form's designer code sets DataType on its text boxes and grid columns. In this form that means txtRemarks, txtMenuType and ColRemarks, all set to enumDataType.String. It also sets Database on lookup combos and combo columns: ColItemCode, ColItemGrpId, colItemId and cboGstId, all set to enumDatabase.CurrDb. The sibling forms use the same properties but spell the members differently. One uses enumDataType.Text, one uses enumDataType.Double for serial-number fields, and one writes Currdb with a lowercase d. C# is case-sensitive, so CurrDb and Currdb cannot both refer to the same member. That alone suggests the forms have drifted from the enum definitions.

The cause is probably that the Liabrary enums were settled on a smaller set of names. enumDataType now uses Normal for plain text and Numeric for numbers, and enumDatabase uses Current for the working company database. The old member names would then no longer resolve, so every form that still refers to them would fail to compile. I still need to check the enum declarations to confirm that Normal, Numeric and Current are the only spellings, and that none of the old names is kept as an alias.

The fix is a plain rename at each use site: String and Text become Normal, Double becomes Numeric, and CurrDb and Currdb become Current. The other option the code hints at is to add the old names back into the library as extra enum members. I am not doing that. It would leave two names for the same behaviour, and any switch in the library over these values would have to handle both. It would also keep the case mismatch between CurrDb and Currdb alive. Using one vocabulary everywhere is easier to keep correct.

The mapping has to keep the behaviour the same. Remarks, menu-type and serial-character boxes hold free text, so Normal fits them. They keep CharacterCasing.Upper and an empty DisplayFormat. The serial-number text box and the SrNo grid column are numeric and keep DisplayFormat "N0", so Numeric fits those. All the lookups read from the working database and keep their EntityName, DisplayMember and DispMember, so Current fits them. I need to make sure none of the old Double fields was meant to allow decimals that Numeric might handle differently. That depends on how the library validates Numeric, which I still need to check.

Many more forms in the Transaction project follow the same pattern, and every one of them needs the same substitution. Any hand-written code-behind that compares against these enum values, such as validation branches or queries chosen by Database, needs it too. After the edits, a search for the old member names across the solution should return nothing. Since these are designer files, I also need to open a few forms in the designer to confirm it reads and re-serialises the new values without rewriting them.

For verification, the main check is that the solution builds. Beyond that, a light UI test on a couple of forms should confirm three things. The item, item-group and GST combos still fill from the current database. Remarks still accepts free text and upper-cases it. The serial-number field still rejects non-numeric input and shows whole numbers.